The boss only appears on a boss road today because the test scene builds it into one road prefab, Road_1_667. The game never places a boss there itself. Beating the boss does not count toward kill goals such as KillBoss, and the roads after the fight do not go back to the normal layout. Every boss road should get its scene's boss, a reused boss should come back at full health, its death should count and pay out, and play should carry on.

Right now the boss road is a bare pooled road, and InitMapData gives it the speed from the last mapConfig. Nothing in GroundManager puts a boss on it. The scene builder fakes one by calling MakeBoss inside PlanMonsters for Road_1_667, which hides the gap. When the boss dies it plays its dead animation but never adds to CompareMonster, and groundType stays Boss, so the layout never moves on. I'll make GroundManager take the scene's boss from SpawnManager.GetBossObject(sceneID) and parent it to the new map. It copies the local position and rotation from bossPrefabs[sceneID - 1], calls Init with no generator, and registers it with MonsterManager the same way ObstacleGroup joins a monster. I'd rather do this than keep baking bosses into road prefabs, because any boss road then gets the right boss. The builder then moves the boss to the scene root and drops the per-road hack, and LeadToBoss puts the boss road first in the layout.

Reuse is the tricky case. The same boss object comes back, so Init has to reset health from a prefabHealth captured in Awake. If a road is pooled while its boss is still on it, the boss is destroyed with the road, and OnDestroy must remove it from MonsterManager.monsters so no null entries are left. The test beats the boss twice. The second boss must be the same instance, and the first must sit at z 160. Kills should read 1 and then 2, and item 1502 should be 20 after the first win. Road_1_10 should follow, then Road_1_667 again, and the monster list should hold no nulls.